The routine that looks up a fee code and writes it into a form's sheet exists separately inside several entry forms, with different signatures. Fixes to one copy drift from the others. I want one shared lookup-and-insert behaviour used by every form, with results unchanged for users.

Today each form except `frmSimsaInputCode` calls its own instance `ysCodeInsert`. In `frmSimsaAdd` it takes a target row first: the AL010 실시료 and 시행료 inserts pass the next free row, while key handlers pass the edited row. In `frmSimsaInputSpread` it takes no row, and the record is probably appended through `gnSpreadInsert`. `frmSimsaInputCode` even reaches into the other form's copy through `frmSimsaInputSperad.ysCodeInsert`. Keeping these copies in step is the problem.

I'll move to a single routine that takes the calling form as its first argument, followed by the row. For `frmSimsaInputSpread` callers I pass 0, since that path appends rather than targeting a row, though I still need to confirm how the shared routine treats it. The form's own helpers have to become reachable from outside the form, so `guComboAdd`, `guChangeSetting`, `jkDangaSeek` and `gnSpreadInsert` move from Private to Friend.

Every call site must pass `Me`, or the form instance from `frmSimsaInputCode`, and `frmSimsaAddBatch`'s callers probably need the same treatment. Tests should check three things: the two AL010 calls still land in consecutive rows and differ only in the final flag, a failed insert still returns False so the code cell gets blanked, and spread-form inserts still append below the last data row.